Some UI setup code carries redundant syntax. It casts the result of CreateInstance to the type it already returns, and it appends an empty string to a value that is already text. This is noise that makes the code harder to read. It should be tidied without changing behaviour.

In the achievement-item handler, the detail panel is built with UI_UIAchievementDetail.CreateInstance() followed by "as UI_UIAchievementDetail". The title is then set to getLevelName(item.mAchievements.Index) + "". The cast is probably redundant, because the generated CreateInstance most likely already returns the concrete component type. The + "" only matters if getLevelName returns something other than a string, or returns null. I still need to check both return types before dropping them. If getLevelName returned a non-string, removing the concatenation would stop the code compiling. If CreateInstance returned a base type, removing the cast would stop it compiling too.

This is a cleanup pass across several controllers, so the same cleanup applies elsewhere. The privacy dialog's CreateInstance cast goes. Doubled parentheses around click lambdas go. Fully qualified FairyGUI.GObject casts become GObject. Unused locals in clickTips go, as long as nothing relies on getLevelTipsState being called for side effects.

Nothing new needs testing. A quick check should confirm that the detail panel still opens and shows the same title, icon and content.